On the VIP card screen, a line entered in an auxiliary unit gets a wrong total. The base-unit price is multiplied by the quantity in the row's own unit, so totals are off by the unit rate. Each line total should be price times base-unit quantity.

Right now the detail's price is set from CalcRunner.CalcBasePrice(price, urate), so it is a per-base-unit price. The total, however, is computed as that base price times row's "qty", which is the quantity in whatever unit the row was entered in. For a row whose unit rate is not 1, the two factors are in different units, and the total is wrong by a factor of the rate. The fix is to multiply by the detail's own "qty", which is probably already the base-unit quantity. I still need to confirm that detail["qty"] is assigned before this line and holds the converted value. Otherwise the total would come out as zero.

I could instead multiply assprice by the row's qty, and that is likely equivalent. But keeping price and qty both in base units on the detail is consistent. The explanatory comment needs updating to match. A test should use a row with urate greater than 1 and check that total equals the base price times the base-unit quantity. It should also check that rows with urate 1 are unchanged.